The main MDI form has no way for other screens to set its window title or open a form through it. The login screen and the change-branch screen (frmChangeBranch) both need to set the title as SetTiileText, and frmDBSysPswdCheck needs to open SystemDef with a three-argument ShowForm call. The title should show product, machine, company, branch, financial years, user and locations, and stay correct after a branch change.

The main form already has a full ShowForm overload that takes the instance, UID, series ID, a flag, two strings and two numbers. It has no short form, and it has nothing that builds the title from the session globals. Probably the login, frmChangeBranch and frmDBSysPswdCheck either expect these members or repeat the logic themselves, so I still need to check how they call it. Keeping one public SetTiileText on this form gives login and branch change the same title. I keep the misspelled name because that is how callers refer to it. The title begins with gblstrRGProductName and the machine name, then " - " and the company. The branch is added only when gblstrBranchName is non-empty, the user only when gblstrUserName is non-empty, and the FRDate and TODate years always appear.

For locations, the block is added when gblstrUserLocation is non-empty, and it shows gblstrUserDefLocation. When gblIntUserLocationCount is above 1, it adds "+ n Locations" with n being the count minus one. The location block ends with ") " and a trailing space. For ShowForm, I add a three-argument overload that passes false, two empty strings and two zeros to the existing overload, so menu-style opening stays in one place and I do not copy it. A test should check the title text with and without a branch, a user, and several locations, and check that it changes after a branch switch.